When a page uses the popup tree picker to edit a category field, users can pick any node, including parent nodes that have children. Some forms, such as a department or classification choice, must only accept leaf nodes. Pages today have no easy way to ask for "leaf only", so each one would have to work out and pass the list of disabled nodes itself. Pages should be able to request leaf-only selection simply, while still passing their own extra disabled nodes.

The existing PopupTree overloads take a TreeType, sizes, an onchange handler, and a comma-separated disabledNodes string. The tree page already knows how to grey out whatever nodes it is given, so the missing piece is only computing which nodes have children. Rather than change the tree page or add a flag to its URL, I'll add an overload that takes a selection mode (the new CheckModel, with OnlySelectLeaf as its only value for now). It computes the parent set on the server and then hands off to the existing overload with template 1, the same parameters it already accepts.

To find the parents, I'll load the type info through TreeCommonManager.GetTreeTypeInfo for the current user and fetch rows with TreeCommonManagerDAL.SelectList. I'll collect the distinct ParentID values, then keep each TypeID that appears among them. Matching against real TypeIDs drops root sentinels such as an empty or zero ParentID that point at no row. Any disabledNodes the caller already passed is put in front, and the list is joined with commas, so caller-specified disabled nodes are kept.

Edge cases: a tree with no children gives an empty list, and disabledNodes stays as the caller passed it. Comparison is by string, so ID formatting in ParentID and TypeID must agree; that still needs a check against the table. Other callers, such as the service request department tree, probably switch to this overload. A test should confirm that parents end up disabled, leaves stay selectable, and caller nodes are kept.